Tuning numbers are hardcoded as literals across the game. Examples are the SM-2 default and minimum EFactor, the mastery threshold, the review ratio, currency item IDs and answer timers. They repeat in several classes and can drift apart. Each value should be defined in one shared place, and behaviour should not change.

WordProgress starts eFactor at the literal 2.5f. After each SM-2 update it clamps the new factor with Math.Max(1.3f, newFactor). The same 2.5f appears again in WordScheduler, where it decides which records have moved off the default. That comparison uses a 0.001 tolerance. If someone retunes the default in only one of those places, the scheduler quietly starts treating every word as "touched". The fix is to have both read the same shared constants. I will use the Constants class for the default and the floor, since the other classes are moving their literals to it too.

I keep the existing comment explaining that 1.3 is the SM-2 floor. It still describes the intent. The constants must keep exactly 2.5f and 1.3f so the update formula and the clamp behave as before. Tests should pin down three things: a fresh WordProgress reports EFactor 2.5, repeated low-quality answers never push it below 1.3, and the scheduler's default check still matches untouched words.